PathUtil.RelativePath takes its relative-or-replace choice as an InnerPathName value. That type does not describe the option, and callers cannot tell what they are choosing. The method also reads the file name and appends the tail of the path through helpers with unclear names (aokh, ghy). The mode should be a clearly named choice between "relative with parent steps" and "cut the base folder prefix off". The body should read plainly, and the resulting paths should not change.

RelativePath takes a file, a base folder and an InnerPathName. It tests only the Replace bit. When that bit is set and the file folder begins with the base folder, compared by characters (so base "C:\ab" also matches "C:\abc\"), it cuts the prefix off. Otherwise it builds parent steps. The mode parameter borrows an unrelated enum only for its Replace flag. I want a nested flags enum on PathUtil named RelativeMode, with Relative = 0 and Replace = 1, so the method declares its own choice. Reusing InnerPathName would keep the confusing coupling, and a bool would break the existing bitwise test and any caller that combines flags. Keeping [Flags] and the value 1 for Replace keeps that test, (inner & RelativeMode.Replace) != 0, correct as it stands.

In the same pass I read the file name through file.GetFileName(), wrapped in a PathSegment, and I call TextUtil.AppendTail instead of ghy. I assume both do what aokh and ghy did. That still needs a check, and I need to confirm that GetFileName returns the same text, including when the path has no name. Every caller that passes InnerPathName has to switch to RelativeMode. Tests should cover Replace with a file under the base, Replace with the character-prefix match, the Relative mode with parent steps, a null file giving an empty path, and a null base giving the path unchanged.